When a player who has learned Defend captures an enemy capital, the capital gets a defense multiplier of only 1. Defend normally gives capitals 1.5, so a captured capital ends up weaker than it should. Captured capitals should receive the same 1.5 multiplier that Defend grants.

When a village joins a player in `PlayerBase` and `BuffDefend` is set, the code looks at the camp's `TypeBlock`. A "village_block" is handled in its own branch, which the comment says gives a multiplier of 1. Every other block type falls into the else branch, which also writes `BuffDEF = 1f`. That else branch covers capitals, so a capital captured after learning Defend gets the plain village value instead of 1.5. The fix is to set 1.5f in that branch and update the comment to match. I'm keeping the change local to the capture point rather than recomputing buffs across every owned camp. I still need to check that 1.5 matches what Defend applies to capitals that were already owned when it was learned.

A test should learn Defend for player 0, conquer player 1's last village at 6,3, and assert both the new owner and `BuffDEF` of 1.5f. For `BuffDefend` to be true after learning, adding a skill probably has to set up its buff too. That is why `Skills.AddSkill` should call `SetUpBuffSkill`.